The grid row-formatting handlers each repeat their own "empty cell becomes zero" decimal conversion, either inline or through private copies. We want one shared conversion for these cells so every grid reads empty amounts the same way and the logic lives in one place.

In the row-formatting code for bill rows, I read BuyPriceBV, PercentVAT and BuyPriceAV into dCost, dPercentVat and dPriceAmount. Each read has its own inline test: DBNull gives 0, and anything else goes through Convert.ToDecimal. Another grid handler has a private CellToDecimal that does the same job. fSell already has DecOf, which returns 0m for null or DBNull and converts everything else. So the same rule exists in three forms. Rather than add a fourth copy or move CellToDecimal somewhere shared, I reuse DecOf. That means changing it from private to internal and deleting CellToDecimal.

Behaviour should not change. DBNull still gives zero. A null cell value also gives zero, as it did before, because Convert.ToDecimal(null) returns 0. A value that cannot be converted still throws, as it does today. lBillType is still read with Convert.ToInt32, and I am leaving it as it is. A test should feed a row with DBNull in the three price cells and check that they come out as zero, and check that numeric values pass through unchanged.